The tab-size page (the per-card tab table behind UserControl_JiPianSetting) is the screen operators use most, but no test covers it from start to finish. Today a regression in loading the Excel sheet, recomputing a row after an edit, generating or reversing or deleting tabs, calibrating the encoder multiplier, or saving all of this back to the sheet and the card's files would go unnoticed. I want one test that drives the page as an operator would, checks what each button does, and confirms what is written to disk and what the main window shows afterwards.

The page is set up through InitParam with a card index, the main form's ExcelHelper and the workbook path built from FormClassParam.fcLastPath and fcExcelPath. It fills DGView from the sheet and draws a sketch in picBox_JiErSize. Buttons then rebuild or change the rows, a separate calculation sets the encoder multiplier, and btn_Confirm writes everything out. The existing test in this class only checks the begin-section rotation and the back lines, so the rest of this flow has no coverage.

The page has to live in a shown window, because its save work probably runs on a worker thread that Invokes back onto the control, and that needs a window handle. TestProgram.Show places the page in a host Form sized to it and shows the form, the same way MainForm puts it into a tab page. I reach the private controls through TestProgram.Field, which keeps the test tied to the control names the designer already uses. Setting a cell's Value in code does not raise the end-of-edit event, so I call DGView_CellEndEdit by reflection with a DataGridViewCellEventArgs for column 5, row 0. I could try to drive a real edit through the grid instead, but that depends on focus and edit mode, and those probably behave differently under Mono. With a bottom width of 32 the gap should become 28 and the side angle 75.96, which is atan(2 × 20 / (32 − 20 − 1 − 1)). Those two numbers pin the recalculation.

For generation I choose three tabs, a growth of 1 mm, and click 生成. Bottom widths should read 30, 31, 32 and column 1 should read 60, 61, 62, all grown from the sheet's first tab. 反转 should flip the bottom widths. Deleting is the awkward case. Mono's bound grid removes its last row whichever row is selected, so I only assert that two rows remain and are renumbered 1 and 2. I then keep the remaining bottom widths as the expected values for the later checks.

Calibration sets the begin section to index 1, unchecks chBox_UserJiEr and enters a measured length of 320. After 计算, fCoderMul should equal 1018.592 × (310 / 320). I compute that as a float in the test so that the comparison and the string forms match exactly what the code stores.

Saving is asynchronous, so after clicking confirm I pump until the button is enabled again. I then check the saved sheet's bottom widths against the kept values. JiPianParam.xml should hold False, 1 and 320. OtherSettingParam.xml should hold the multiplier at index 2. The last line of Log.txt should end with " | " and the multiplier, and the first row of listView_Detail should show it too. The machine list in fcMarkClass[0].jmcJiErSizeParams should start at the begin section, so it reads kept[1] and then kept[0]. The main form's own jpSettings[0] grid should now show two rows, which proves the saved sheet reaches the main window.

Finally, clicking 生成 again and then 加载Excel should throw away the unconfirmed rows and bring back the kept widths. No production code needs to change for this. The only support it needs is the Show helper in TestProgram, and the System, System.Data and System.Windows.Forms usings in the test file.